The group settings now keep OAuth tokens under provider-neutral names, so they can serve more than one storage provider. The Dropbox authorisation dialog still writes to the old Dropbox-specific settings. It needs to store the access token, refresh token, account ID and expiry under the shared names.

After a successful dialog result, the Dropbox auth UI copies AccessToken, RefreshToken and AccountId from locWindow into groupSettings. It also stores an expiry computed as Now plus TokenExpires seconds, converted to UTC. Then it calls helper.InitialiseAsync with groupSettings. The settings it writes to are the Dropbox-prefixed ones. The settings type is probably moving to generic names such as AccessToken, RefreshToken, AccountId and TokenExpiryUtc, so these assignments have to target the new names or the code will not compile.

I am only changing which properties receive the values. The expiry calculation, the order of the assignments before InitialiseAsync, and the arguments to that call all stay the same. I still need to check the rest of the project for the old Dropbox-prefixed names: the helper's InitialiseAsync, token refresh code, serialisation and any saved settings. Existing users' stored tokens may sit under the old keys, and that may need a migration. A test should confirm that after an approved dialog the four generic properties hold the window's values, with the expiry equal to the current time plus TokenExpires seconds, in UTC.